The in-stock end-to-end test stops at checking the stock rows a confirmed receipt creates. It never shows that this stock can be found by its receipt date in the package-split bill's stock picker. If that date isn't recorded or the date filter breaks, nothing catches it. The test should prove that filtering by in-stock date returns the received rows.

Right now the test confirms the receipt, then asserts three things: the car number, that four TCMStock rows carry the receipt's order number, and that the summed ActualQty is 30. After that it runs the undo steps. Nothing looks at whether those rows can be found by date in a downstream screen. The package-split bill (包装分拆_单据) is probably a good consumer to use. Its "js" action opens a stock selection panel with tcm_InStockDateStart and tcm_InStockDateEnd pickers. The rows it loads go into dgv_Stock.

I'll open that page and click "js". Then I'll tick and set both pickers. The window runs from yesterday to today, not just today, so a date-boundary edge in the filter doesn't make the test flaky. Next I call btn_selectok_Click and assert that cplDgvRowCount is 4, the same count as the stock rows. That pins down two things: the rows carry their receive day, and the date range includes them.

The pickers have to be Checked or the filter is probably ignored. So I set Checked before Value. I keep this check before the undo sequence, so the stock still exists when the grid loads.